The test methods in the access tests class carry prefixes like A1_, A2_, A5_A8_ in front of their names. These codes tie each test to a numbering scheme that readers of the test output don't have, so the names are noisy and the prefixes drift as tests are merged or split (one test already covers "A5_A8"). I want the tests to be named only by the behaviour they check, in plain Spanish, so the runner output reads cleanly. The tests' bodies and what they check must not change.

Right now every [Fact] in AccesoTests starts with a code: A1_ on both the administrator login test and the wrong-password test, A2_ on the caseta code login, A3_ on first access, A4_ on password change, A5_A8_ on the user data, password recovery and logout test, A6_ on the document upload, and A7_ on the email link verification. The rest of each name already describes the behaviour, so the prefix adds nothing a reader of the test list can use. It also doesn't hold up well: two tests share A1_, and one test spans A5 through A8, so the codes don't map one-to-one to anything in the class.

The fix I'm making is just to drop the leading code and keep the descriptive remainder as is, for example El_administrador_entra_y_abre_su_inicio and La_liga_del_correo_verifica_y_un_codigo_desconocido_no. I'm not reordering or rewording the descriptions, because they are already readable and changing them would make the history harder to follow. I considered replacing the codes with xUnit traits or DisplayName to keep a grouping, but nothing in this class seems to need the grouping, so plain names are enough.

The bodies stay untouched: each test still builds its navigator from sitio, calls helpers like Entrar, Rechazo, Respuesta and Primer_Ingreso, and asserts the same strings such as "El usuario y/o la clave son incorrectos" and "No existe el usuario de la sesión". Since xUnit discovers facts by attribute, not by name, renaming does not change which tests run. I need to make sure no two tests end up with the same name after stripping; the two A1_ tests have different remainders, so there is no collision. Other test classes probably use the same prefix style and are likely being renamed alongside, and anything that filters tests by name, such as a CI filter or a script, would need a look, since a pattern like "A1_" would no longer match.

No new test is needed; the check is that the suite still discovers and runs the same number of facts in this class, all passing as before, under the new names.